The chart painters still use the alias names `zYkZ` and `zZkZ` for the tooltip data-point type and the cylinder bar shape. Those names say nothing about what the types are, so the code is hard to read and search. Every use should go by the real type names instead, and behaviour must stay exactly the same.

Right now `CylinderShape` is reached through a global using alias, `zZkZ`, which is declared at the top of its own file. The bar painters in this class build cylinders for zType 262, 272 and 472 via `new zZkZ(...)`, and in `zzjZ` that group is 272 and 472. The tooltip label that `setTooltipDataLabel` returns in `zQjZ` is typed as `zYkZ`. I plan to drop the `zZkZ` alias and write `CylinderShape` at each use. I will also write `ChartDataPoint` wherever `zYkZ` appears, including constructor parameters and the pie comment. I am not adding forwarding types or new aliases, because those would keep the unclear names alive. This is purely a rename, and the constructor arguments stay unchanged.

The risk is a leftover reference. Once the global alias is gone, any file still using `zZkZ` fails to build, which is useful because the compiler finds every spot for me. I still need to check that `ChartDataPoint` is really the type behind `zYkZ`, and that no reflection or string lookup depends on the old names. A test should show that cylinder bars and tooltip labels render with the same text, colours and label positions as before.